The setup for the enquiry tests (PoptavkyTests) creates partners "Test 040 Alfa" and "Test 040 Beta" and makes each one its own recipient. It writes that link to the wrong recipient column in SYSTEM_Kontakty. Setup should fill the goods-recipient link that the customer card actually saves, so the tests run on realistic partner data.

For each test partner, the constructor inserts a SYSTEM_Kontakty row and then runs an UPDATE that sets ID_Prijemce to the row's own ID. The comment there says the customer card saves the recipient, and the column that holds that self-reference is ID_PrijemceZbozi, not ID_Prijemce. Other work in this area reads a delivery note's recipient and imports it into a document (Warehouse.Vydejka.IDPrijemce, ImportInfoPrijemce_zVydejky). Those paths probably resolve the partner's goods recipient, so the fixture has to fill the column they read. Otherwise recipient data stays empty, or the UPDATE fails if ID_Prijemce does not exist on SYSTEM_Kontakty.

The fix is just the column name in that one UPDATE. The insert, the parameter and the cleanup through Partneri stay as they are. I still need to check whether other test fixtures set ID_Prijemce the same way. A test should confirm that an enquiry for these partners shows the partner itself as the recipient.